The UI tests run the program inside the vstest host, and that host reads its own configuration, not the program's. Today only the mail test makes up for this, by injecting MailServer by hand. Screens and reports that read other AppSettings, such as the new purchase and stock report tests, see missing values and fail or behave differently than in the real program. Every test should start with the same AppSettings the program would see, without each test patching in the keys it happens to need.

Login currently copies BrideMex.xml and BrideMex.exe.config next to Application.StartupPath, along with the Reports folder, and then signs ADMIN in through frmLogin. Copying the .exe.config gets the file next to the test host, but ConfigurationManager.AppSettings in the host process is bound to the host's own configuration, so the copied config is never read. That is why the mail test had to unlock ConfigurationManager.AppSettings by reflection, clearing IsReadOnly on NameObjectCollectionBase, and copy MailServer from OpenExeConfiguration of the Mainform assembly.

I want that trick in one place. In Login I unlock AppSettings once and copy every key from the program's exe configuration, opened through GetType(Mainform).Assembly.Location, into it. That covers whatever the report screens and procedures read and lets me delete the MailServer-only block from the tools test. I would rather do this than redirect the AppDomain's config file, because the host has already loaded its configuration and swapping it mid-run is unreliable. Copying the .exe.config beside StartupPath achieves nothing, so I drop it from the copy loop. BrideMex.xml is still read from StartupPath and keeps being copied.

Edge cases: Login runs once per test, so the loop overwrites the same keys each time, which is harmless. Setting by key adds the key if the host lacks it, and replaces the host's value if it has one. The mail test should still pass using only the shared setup. The purchase and stock report tests exercise the rest. The summary comment on the module should say that AppSettings are merged, not copied as a file.